The argument checks in the property value handlers for ViewModelEvent and ViewModelNamespace use an awkward reversed comparison with a cast to object: null == (object)element. It reads poorly, differs from how null checks are written elsewhere, and draws style warnings about reversed operands and a redundant cast. I want these guards to read as ordinary null checks while behaving exactly as today. A null element must still throw ArgumentNullException naming "element", in both GetValue and SetValue of every handler, so callers and existing tests see no difference.

Each nested value handler for ViewModelEvent (Name, HandlerType, ArgsType, Comment, NeedsInitialize, NeedsCleanup) and for ViewModelNamespace (Name) overrides GetValue and SetValue. Each override opens with the same guard: if null == (object)element, throw new ArgumentNullException("element"). Only the form of that comparison changes. The throw, its parameter name, and the rest of each method body stay as they are.

The old form does two things. The operands are swapped, which is a habit from C, where an accidental single equals sign would silently assign. In C# that mistake does not compile in an if condition, because the result is not a bool, so the swap adds nothing. The cast to object makes the comparison use reference equality. That matters only when the type declares its own == operator. I still need to check whether ViewModelEvent, ViewModelNamespace, or anything they inherit from overloads == or !=. If nothing does, element == null compiles to the same reference check and the behaviour is identical. If something does, the rewritten guard would call that operator, and I would need to be sure it treats null correctly before going ahead.

I am choosing plain element == null over the other forms that could express the same intent. object.ReferenceEquals(element, null) keeps the exact semantics but is just as noisy as the current code, which is what I want to get rid of. element is null is the most direct reference check, but it needs a newer language version, and I am not certain what this project targets. A throw expression or a shared guard helper would change the method shape more than this task calls for. element == null is the form most readers expect and probably matches the other null checks in the project.

There are no real edge cases beyond the operator question. For a non-null element both forms evaluate to false and execution continues. For null both throw the same exception with the same parameter name. SetValue still checks the element before it looks at newValue, so the order of failures does not change. The bool-valued handlers for NeedsInitialize and NeedsCleanup take their element the same way as the string ones, so the rewrite is the same for them.

This pattern is unlikely to be confined to these handlers. Other domain classes probably have value handlers with the identical guard, and whatever produces these handler bodies probably writes the same expression. If I fix only this file, the next regeneration or copy of the pattern would bring the old form back. So I should search the project for null == (object) and update every place consistently, including the source the handler bodies come from, rather than leaving a mix of styles.

A test should pin down that the behaviour is unchanged. For each handler, call GetValue and SetValue with a null element and assert that ArgumentNullException is thrown with ParamName equal to "element". A matching case with a real element should confirm that the value round-trips through SetValue and GetValue as before. If one of the element types turns out to define ==, I should add a test showing that its operator still reports a null element as null.